Refreshing a word cell with no show data (null) throws instead of leaving the cell empty. A cell given nothing should just come up empty, with its point hidden and the tip background, rather than break the play screen. Tearing a cell down should also leave it clean.

In the refresh path, the early branch handles `showData == null || showData.GameCharData == null` by calling `HideShowAni()`. It then reads `this.showData.HintData` to decide whether to hide `showPoint`. When the cell is handed null, that read throws a NullReferenceException. The later hint-background check, `this.showData.HintData != null && ...IsHint`, has the same problem. I'm adding a `this.showData != null` guard to both conditions. That keeps the existing flow and its distinction between hint and non-hint slots, instead of adding an early return that could skip the background and point handling. With null data, the first check now counts as "not a hint", so `showPoint` is deactivated.

In `MyDestroy`, I also clear `hideAni` after stopping it, so a later refresh or hide doesn't act on a stale coroutine reference. `cleanAni` is stopped but still not cleared. I need to check whether anything reads it after destroy.

The test should call `Refresh(null, 0)` on a cell. It should assert that `showPoint` is inactive and that `bg` ends up on the "ShowTipBG" sprite. I still need to confirm which code sets that sprite for a null cell.